The error-handling and label code loads its localized strings with bare numeric IDs such as 159, 164, 386 and 388. Nobody reading these calls can tell which message or title is meant without looking each number up in the resource table. If a string moves, the code breaks silently. The error-dialog string lookups should use named resource identifiers instead, so that each call site says which text it shows. What users see must stay exactly the same.

Today this file calls Module1.LoadStringW with unsigned literals: 159u and 164u build the error text in the main-menu failure path, 386u supplies the dialog title, and 388u supplies the message when activating the recording panel fails. Other forms make the same calls with plain int literals 159, 164, 386, 388, 324, 416 and 417. The fix is to replace each number with a member of the Resource_properties enumeration, cast to uint: IDS_ERROR, IDS_INTERNAL_ERROR, IDS_TITLE_ERROR and IDS_INTERNAL_ERROR2 here, plus IDS_TEST, IDS_EDIT and IDS_CREATENEWPROFILE elsewhere. I prefer an enum over scattered const fields because it collects the string IDs in one place that mirrors the resource table. The explicit (uint) cast matches the parameter type that the old 159u literals imply.

The main risk is a wrong mapping. Each enum value has to equal the number it replaces, or a dialog will quietly show the wrong text. Buffer lengths (300 and 150) and MessageBox arguments stay unchanged. Some calls, such as those using 156 and 420, remain numeric in the other forms for now, so they probably still need names later. A test should load each named ID and compare the result with the string loaded from its old number. It should also drive the recording-panel failure path with bClosing false and check that the message and title match the previous ones.